The safe loot popup is hard to read because of two vague names. An Image field called `safe` holds the inside, the doors, the handle and finally the glow, one after another. In related safe code, a field named `safe` holds the safe data object, so the same name means different things. In the card fan animation, a counter named `i` sits next to the loop index `j`, and `i` does not track the loop. The names should say what each value holds, and the popup's behaviour must stay exactly the same.

In SwapSafe, a Spritesheet for the UI sheet is built, and the one Image field named `safe` is set to the "Safe", "SafeDoorA", "SafeDoorD", "SafeHandle" and "SafeGlow" children in turn. Each time it gets a sprite from `safeImages[safeType]` or from `SafeBase.Icons`. If the name array has three or fewer entries, the handle gets the "Textures/empty" sprite instead. The doc comment already warns that the field ends up holding the glow Image. In the safe widgets, a field named `safe` holds a Safe object with a status and an unlock time. Reading `safe.sprite` in this popup, I first expect a Safe. Only the declaration tells me it is an Image.

I'm going with a straight rename of the field to `safeImage`. It keeps the Image type and the order of the assignments. I also update the doc comment so it names the new field. I thought about splitting the field into five locals, or a small array, one per part. That would also end the reuse. But the comment says the field keeps the glow Image after the call, and other members of the class may read it later. Changing that would change behaviour, not only naming. Before I rename, I'll search the rest of the class for any read of `safe`, and for inspector or reflection use of the field name. The class has no SerializeField on it, so a prefab probably doesn't store it by name, but that still needs a look.

In StartAnimatingCards, the loop walks `deckRoot` children by `j`. The counter `i` goes up by `sign` only after a right-hand card. Its value scales both the local move and the rotation, so it is the step outward in the fan, not an index. I'm renaming it `fanStep`, and the comment that explains the alternation has to use the new name. The `timer`, `offset` and ease values, and the branch on `sign == 0`, stay as they are.

The arithmetic is the edge case I care about. With `sign = (j + 1) % 2`, j=0 takes the else branch with a step of 0 and stays at the origin. Then the step becomes 1. At j=1, `sign` is 0, so it takes the left branch at step 1, and the step does not grow. j=2 takes the right branch at the same step. j=3 takes the left branch at step 2. This matches the comment's positions: (0,0), then (-55,-25) turned 10, then (55,-25) turned -10, then (-110,-50). Every use of the counter has to be renamed in the same pass. A missed one would either fail to compile or bind to some other `i` in scope, so I'll check that no leftover `i` remains in the method.

The same naming cleanup goes through nearby files too. In RewardPopup, the local array `cards` shadowed the `this.cards` dictionary and becomes `cardSlots`. The SafeShop loop variables and the SafeSkull parameters and locals get clearer names there as well. None of these changes touch this class's public surface. StartAnimatingCards keeps its signature, and SwapSafe stays private. So callers and scenes need no changes, as long as the field search above finds nothing.

There is no logic to test, so a test should pin down that nothing changed. After SwapSafe runs for each safe type, the five children should have the expected sprites. The handle should get the empty texture when there are only three names, and the field should reference the "SafeGlow" Image. For the fan, a test can run StartAnimatingCards with at least four active deck children and finish the tweens. It should then check the positions and z-rotations against the sequence in the comment, with the same values as before the rename.